The snake game keeps its best score in a file, but the code that checks whether that file exists and the code that creates and updates it do not refer to the same path in the same way. The creation and save steps use a hard-coded "bin/Score.txt". If the configured location ever differs, the game can check one place and write to another, so the best score may not survive between runs. The best score should always be created, read and saved at the single configured location. The field-clearing code and a few comments also need tidying so they stay correct when things change.

In Game, the existence check looks at dirP and file and creates the directory dirP. The FileStream that writes the initial "0" is opened on the literal "bin/Score.txt", and the game-over path saves the new max with WriteAllText to that same literal. Those only line up if file happens to equal that string. I haven't confirmed the value of file, so I treat them as possibly different. If they differ, the check keeps failing and the real file never gets the saved score. Using file at both write sites ties creation, reading and saving to one definition. It also means the created directory and the written file come from the same settings, and I still need to check that file sits inside dirP.

The two clearing loops run up to a literal 505 to reset field to spaces. The comment explains that cells past 486 stay blank so reads beyond the drawn field are not null. That only holds while the array has exactly that size. Bounding the loops by field.Length keeps every cell reset whatever size field is declared with, and it avoids an out-of-range write if the array shrinks. The other literals that describe the drawn area are separate and I leave them alone.

Two comments point at "line 70" as the place the score is parsed. Line numbers drift, so I reword them to name what they mean, the best-score read in Game. The "GAME LOOSE" message uses an interpolated string with nothing to interpolate, so a plain literal with the same text is enough. A test should delete the score file, run Game, and check that the file at the configured path holds "0". It should then finish a game with a higher score and confirm that the same file holds score-1.